Three skin and rendering defects need fixing. A hand-edited skin file with an XML comment inside an image's element probably fails to load. A skin that is not the active one may hand back the active skin's images instead of its own. The two-letter weekday style breaks under Japanese, whose day abbreviations are a single character.

The round-trip test saves a skin, reloads it and compares controls and image sizes. It never puts a comment inside an ImageHolder, and it never calls GetImage on the loaded skin. The image reader probably assumes the first child node under ImageHolder is the image data, so a comment trips it. Image lookup probably goes through Program.Skin rather than the skin it is called on. A loaded skin that is not active would then draw someone else's pictures. I want the reader to skip comment nodes rather than reject them, and the lookup to use the instance's own Images.

In the test, I rewrite the saved file to insert a comment after the ImageHolder tag. I then assert that GetImage("Background") on the loaded skin returns the same object as its own Images entry. In the control tests, I switch the thread culture to ja-JP and check that a TwoLetters DayOfWeekControl still draws ink. A try/finally restores the culture. The two-letter cut has to allow names shorter than two characters.